Uploading files to several scales in turn sends the later uploads to the wrong device. The shared FTP session opened for the first scale is reused even when the call targets a different IP, port or login. Each upload must reach the scale it names, with the credentials it gives.

Today FtpUploadHelper keeps one static FTPLib.FTP instance, ftplib. The upload path calls FtpOpen only when ftplib is null or not IsConnected. Once a session is open, nothing compares it against the scaleIp, port, user or pass of the current call. So when a caller moves on to a second scale, OpenUpload and DoUpload run against the first scale's session. The file lands on the wrong device, probably with no error. The existing comments even describe this reuse as the behaviour.

I am keeping the single shared connection and its reuse, but narrowing when it is reused. Reopening on every call would be simpler, but it throws away reuse for repeated uploads to the same scale. So the open check also compares ftplib.server, port, user and pass with the arguments and calls FtpOpen on any mismatch. I still need to check that FTPLib.FTP exposes those members with those names, and that FtpOpen closes or drops the old session rather than leaking it. I will also rewrite both comments to describe the new rule.

A test should run two uploads to the same scale and check that the connection is reused. It should then switch the IP, the port, the user or the password one at a time and check that each switch reopens the connection.